After attaching to a video gateway, the app never picks up the SIP account data that comes back in the attach response. So no SIP registration happens and video door-entry calls cannot be received. The attach flow should capture that data and register with SIP for video gateways only.

In the attach flow I save the attach status, work out EndPointType, and take the first result from attachResponse. I then use its Sfcategory and Serverinfo hash to download the language dictionary, start ambient discovery, fetch system functions and set the plant hash. Nothing reads gatewayResult.Sipdata, so the SIP credentials the gateway returns are dropped and no SIP registration is ever started. I store Sipdata into SipData right after taking gatewayResult. Once the plant hash is set, I call SipRegister, but only when Gateway.IsVideoGateway(EndPointType) holds, because only a video gateway's attach carries a SIP account.

I pass Connection?.IsCloudConnection == true so that a null connection counts as local rather than throwing. The call goes before ManagedDisconnectFromAsync. I still need to check how SipRegister behaves when SipData is null or it is called twice. A test should confirm that SipData is populated, that registration happens for video gateways with the correct cloud flag, and that it is skipped for other gateway types.